A combo box whose items hold enum values does not select the right item when it is given the number read back from a table, and a combo box of numbers ignores an enum value. Both should select the matching item, so saved choices show correctly.

The lookup loop in ComboBoxEx compares an item's ItemData (or ItemData2) with the wanted value by their ToString() text. For an enum, ToString() gives the member name, such as "Tuesday", while a value read from a table is a plain number like 2. The two texts never match, so the search returns -1. The same happens the other way round, when the items hold numbers and the wanted value is an enum. Both nulls still match each other, and a null never matches a non-null; that stays as it is.

I want one small shared helper that turns a value into its compare text. For an enum it converts the value to Int64 and uses that number's text; anything else keeps ToString(). I apply it to both sides of the comparison. Going through Int64 handles any underlying enum type, as long as the value fits in Int64. Converting both values to enum instead is not possible here, because the loop does not know which enum type applies. The test should set 2L on a list of DayOfWeek items and expect Tuesday to be selected. It should also set DayOfWeek.Monday on a list holding the number 1 and expect index 0.